The range-deletion action class is currently called IndexOptions. That name suggests an options bag for an index, not something that deletes a range and records the shift. It misleads anyone reading the report engine. It should carry a name that says what it does, and every reference to it should use that name.

The class's doc comment says it deletes the range worked out by its TRangeAction base and records the resulting shift so later steps land in the right cells. Yet it is named IndexOptions, and ErrorLogger holds one in a field documented as options for a running index's RestartEvery. In the DeleteRange case of this switch, the code builds one from SetFieldValue, GatherComments, textReferenceResult and lossTriangleWidth and passes it to ErrorLogger. A pure rename to TDeleteRange fits the T-prefixed convention already used here (TRangeAction, TOneCellValue, TValueType) and changes no behaviour.

The rename has to reach every use. That means the class declaration and its constructor, the ErrorLogger field and constructor parameter, this construction site, the AtHourOfDay call, and the static TestWTimeout call in the Lookup case. Beyond those, a project-wide search is still needed for leftover references. No new test is needed: a clean build plus the existing DeleteRange report tests passing unchanged should be enough.